When a Rate Table Setup, Rate Code, or Rate Code Category node in the rate table tree no longer exists in the database, choosing it from the context menu still behaves as if the record loaded. The worst case is modify-setup, which leaves the applet in modify mode with editable controls and no error. A missing record should be reported as a failure, and the applet should stay in view mode.

Today the category and rate code handlers call LoadByKey and then check only result.IsSuccess before acting on the loaded component. A load that finds no row probably still counts as a success with IsNoDataFound set, so they go ahead with an empty object. I am adding the same !result.IsNoDataFound check that OnClickContextMenuModifyRateTableSetup already uses. That handler has a different flaw. It saves RateTableMode.MODIFYTABLE to _SVActiveContextMenuMode before it calls rts.LoadByKey(). When the setup is missing, the page swap is skipped, but the mode stays MODIFYTABLE. The page-control code compares that state value to RateTableMode.NONE to decide whether to disable controls, so the controls stay enabled.

I could clear the mode again in a failure branch, but it is simpler to save MODIFYTABLE only inside the success block. A failed load then never touches the stored mode. I also add an else branch that returns an error Result. Without it, a no-data load returns a "successful" result that does nothing. The error uses 2L, the FAILEDLoad code in this applet's own numbering, and that number differs from BillingSupport's. The test deletes an existing setup row and then posts OnClickContextMenuModifyRateTableSetup for that node. It should assert that btnSave is still disabled, which shows the mode did not change to modify.